In the coin-collision script, the press-decay coroutines for all four players keep their decaying strength in a local called `ptiim`. The name is unclear and says nothing about what the value is. Each assignment also casts it to float even though it is already a float. Anyone reading or tuning these loops has to work out from context that this is the push strength being fed into `p1_push` through `p4_push`. The local should have a name that says what it holds, the redundant casts should go, and press behaviour must stay exactly as it is.

Each of the four player coroutines works the same way. It sets a local float `ptiim` to 1 and loops while it is at least -0.1 and the player's gas flag is still set. Each pass waits 0.1 s, writes the value into that player's push field, then subtracts 0.2. The comment above the first loop lists the values written: 1, 0.8, 0.6, 0.4, 0.2 and about 0. After the loop, a release partway through has its leftover value cleared. The only problem is readability. `ptiim` is an unclear name, and `(float)ptiim` casts a float to float, which adds noise and suggests a type change that never happens.

I'll rename the local to `push`, since its only job is to become `pN_push`. I'll also assign it directly without the cast. The charger script has the same pattern, and there the ramp-up local becomes `charge`. A decaying push here and a rising charge there reads consistently across the two scripts.

The four coroutines are near-duplicates, so folding them into one coroutine that takes a player index is tempting. That would change structure and coroutine signatures, and probably touch callers, so I'll keep this to a pure rename. That means all four copies need it: the declaration, the while condition, the assignment and the decrement. Missing one spot within a copy would not compile, but a copy left entirely unrenamed still would, so a partial rename can slip through unnoticed. Arithmetic, comparisons, bounds, wait times and the flag checks all stay the same. That includes the float drift that leaves the last value near zero rather than exactly zero. A test should pin the sequence written to a player's push field during an uninterrupted press. It should also check that a release mid-press still leaves the value cleared, and that all four players behave identically before and after the rename.